The SID library defines what a SID document must provide, but nothing actually reads one. There is no way to open a SID XML file, from a path or a stream, and get back its parameters, lookup tables and their arrays, groups, settings and document-level flags. The analyzer and its tests need a real document to work against. I want a concrete document type that loads an entire SID file up front. It should expose these items by name, report absent flags as false, and return empty or null for features the format does not yet carry.

Right now this file holds only the document interface, ISidDocument, and the descriptor interfaces around it, ending with the device data type member. The contract covers a lot: non-generic dictionaries of parameter, lookup table, array, group, function and event descriptors, a list of settings, and a long run of boolean capability flags. No class in this file implements it, so nothing can turn a SID XML file into a usable document. That is the gap. The new descriptor classes, ParameterDescriptor and LookupTableDescriptor, now have XElement constructors, and they need something to walk the document and feed them.

I will add a class in the Obtanix.Sid namespace that takes either a Stream or a file path. Both constructors go through XDocument.Load into one private constructor, so they cannot diverge. Everything is read eagerly in that constructor. The alternative the interface suggests, since it inherits a Dispose, is a reader that keeps the stream open and resolves items on demand. A SID file is small, though, and holding a stream open would push lifetime concerns onto every caller. If the whole thing is read once, Dispose can stay empty, and I will say so in its doc comment. Callers can still wrap the document in using blocks.

For the parsing, Parameter elements go into a dictionary keyed by their Name attribute. Each LookupTable becomes a LookupTableDescriptor, keyed by its name. Its index arrays and its output array are also registered as array descriptors. The output array carries the table's own name, so a table named Curve yields array keys for its index arrays followed by Curve. Group elements become GroupDescriptors. Settings are the setting parameters followed by the setting lookup tables, built once into a list. Order matters here. I rely on Dictionary enumerating in insertion order when nothing is removed, which probably holds for this use but is worth keeping in mind. A duplicate name silently overwrites the earlier entry, which seems acceptable for well-formed documents.

The root-level values are read lazily from the kept root element. Each boolean flag goes through one helper that treats a missing attribute as false. IdentifierAddress is a nullable uint. NonVolatileProtocol falls back to the enum default when absent and otherwise uses Enum.Parse. NonVolatileGroupIds splits the attribute on spaces, drops empty entries and parses each as uint, so a missing attribute gives an empty array. A malformed value will throw, which I prefer to guessing. Features the XML does not describe yet are null: the identifier, security descriptor, XCP configuration, lock command and non-volatile save and prepare functions. The function, event status, bit vector event and logic manager dictionaries are empty Hashtables, and structure parameters are an empty generic dictionary. SupportsGroups is simply whether any group was read.

This depends on the descriptor classes exposing IsSetting, Name, IndexArrayDescriptors and OutputArrayDescriptor, and on a GroupDescriptor constructor taking an XElement, which still needs a look. The new namespace block needs its own usings for System.IO, Linq and Xml.Linq. The collection and System types probably come from the file's existing imports. The generic Enum.Parse requires a modern runtime target.

The test should load the same file by path and by stream and confirm the parameter keys match. It should check the specification, description, identifier address, protocol and group ids. It should pin the array key order with the table name last, and the settings order with the non-setting parameter excluded and the setting table appended. It should also check that an absent flag such as AllowPartialSettingsCreation reads false.